Several identifiers in the car controller and the GUI scripts have names that hide what they hold. The trigger callback's collider parameter is called "cold", the GUI style for the buttons is "bb", and the texture-sizing helper's parameter reads like a name string when it is really the texture being resized. The same helper with the same misleading parameter exists in three classes. Readers have to decode these names each time. I want clearer names throughout, with the naming kept consistent across the three copies of the helper and no change in gameplay or layout.

Today JControlledCar's OnTriggerEnter takes its Collider as "cold" and checks the name of the touched game object against a list: "ObstacleTrig" calls LevelFail, the "stonehitter" variants destroy the trigger and activate a falling stone, and "Cube1" through "Cube3" set the hit flags for level 7. OnGUI builds a zero-padding GUIStyle named "bb" and passes it to the camera and start buttons. GuiTextureSizer takes a GUITexture named "GUITextureName". It sets pixelInset so the texture scales against GUIPageWidth and GUIPageHeight. The logic is fine. The trouble is only that the names mislead. "cold" means nothing here. "bb" says nothing about what the style is for. "GUITextureName" suggests a string when the argument is the texture object itself.

I plan a pure rename and leave every expression's meaning alone. The collider becomes "other", which matches the usual name for a trigger callback argument and reads naturally in the name comparisons. The style becomes "buttonStyle", since both of its uses are GUI.Button calls. The helper parameter becomes "TargetTexture", because it is the texture whose pixelInset gets rewritten. I could also fold the three GuiTextureSizer copies in JControlledCar, PlayAreaGUI and GUI_LevelCmpltd into one shared helper. That would change structure and call sites, which is more than this task asks for. So I only rename the parameter in each copy, the same way, so the three still read alike.

Renaming a callback parameter or a local carries almost no risk. Unity finds OnTriggerEnter by its method name and signature, not by the parameter name, so "other" behaves exactly like "cold". "buttonStyle" is local to OnGUI. The one place a parameter rename can break callers is a C# named argument. If any code calls GuiTextureSizer with "GUITextureName:" written out, it stops compiling. GuiTextureSizer is public in JControlledCar and PlayAreaGUI, so calls from other scripts are possible and still need a look. The GUI_LevelCmpltd copy is private, so only that class can be affected. I also have to make sure every use inside each body is renamed, including both the width and height terms of the Rect, so no stale reference is left to fail the build.

Nothing else needs to change. The comments in the three helpers talk about the 1280x800 reference and example sizes, not the parameter name, so they stay accurate. The string literals such as "stonehitter1" and "Cube2", the print messages, the Rect math for the buttons and the scaling formula all stay exactly as they are.

Since behaviour should not move at all, the main check is that the project compiles cleanly. After that, a quick play-through should confirm the triggers still work: hitting the obstacle trigger fails the level, each stone hitter releases its stone once and disappears, and the level 7 cubes set their flags. On screen, the camera and start buttons should still draw with zero padding, and textures sized by GuiTextureSizer should keep their proportional size at different resolutions, for example 960 pixels wide for a 640-pixel texture on a 1920-pixel screen.